The comments in the CAD import classes still say "TS" when they mean a product version. Examples are "TS 7.17 (2023)", "TS < 7.17", "TS 7.7 - TS 17.x ?" and the trailing "// TS 7.x" on each version-specific class. Elsewhere the same code, including the class names and doc comments, calls the product ZalsaNia. The mixed naming makes a reader stop and wonder whether "TS" is some other product. The version comments should use the same product name as the rest of the code. Behaviour must not change at all.

The file holds CAD_Import_Base and a chain of per-version subclasses, CAD_Import_ZalsaNia_7_6 through CAD_Import_ZalsaNia_7_17. The 7.9 to 7.17 classes derive from CAD_Import_ZalsaNia_7_8. Each class declaration ends with a short comment naming the version it targets, and all of these say "TS 7.x". The base class also has three version comments of the same kind. Two sit in the branch that picks ImportStepFileWithOptions when m_apiVerMajor is 7 and m_apiVerMinor is at least 17, and ImportStepFile otherwise. The third sits in GetFilterId_STP, next to the check for minor 7 and above that shifts the filter index.

The doc comments and class names already use "ZalsaNia". Examples are "after ZalsaNia 7.8.0" and "as CAD_Import_ZalsaNia_7_8 overrides it". That leaves "TS" as the only place that uses a different name for the same product. It is probably an older abbreviation that was never updated. Either way, a reader has to guess that "TS 7.8" and "CAD_Import_ZalsaNia_7_8" refer to the same thing.

I could put a single note near the top saying that "TS" means ZalsaNia. That would keep two names alive and still make every reader translate. Spelling out the product name in each comment is clearer and matches the class names sitting right next to these comments. The range comment in GetFilterId_STP also needs care. It reads "TS 7.7 - TS 17.x ?", and I want to change only the name, so it becomes "ZalsaNia 7.7 - ZalsaNia 17.x ?". The odd "17.x" and the question mark show the author was unsure about the upper bound, and that uncertainty is not mine to resolve in a naming cleanup. I also keep "(2023)" on the 7.17 comment as it is.

This touches comments only. The m_apiVerMajor and m_apiVerMinor conditions, the choice between ImportStepFileWithOptions and ImportStepFile, the index shift in GetFilterId_STP, and the class hierarchy all stay exactly as they are. Nothing at runtime can change. The risk is limited to accidentally editing something that is not a comment. While replacing text, I have to make sure I never touch a class name, a base-class list, or an identifier.

Other source files in the project may use the same "TS" abbreviation in their comments. I can't confirm that from this one file, so I will search the project for it. Any matches are worth the same fix, but that can be a separate decision.

No behavioural test applies, since the compiled output should be identical. The useful check is that the project still builds. A simple text search afterwards should confirm that no "// TS" comment remains in this file. I should also check that the version numbers in every comment still match the class they sit on, for example 7.12 on CAD_Import_ZalsaNia_7_12, so the rename introduces no mismatch.